The PVP reward lookups pass bare numbers like 17, 91 and 1 as the reward class and rank type. This view panel and several related screens need to be readable, and need to stay consistent if a class ID ever changes. These lookups should use named reward-class and rank-type values. Which reward rows are shown must not change.

In this view panel, the result screen gets the reward rows for the player's rank with two calls to GetRankRewardByRankClassNTypeNMinMax. The first uses class 17, the multi-PVP weekly table. The second uses class 91, the shared PVP weekly table. Both use rank type 1, the absolute-rank tiers. The numbers say nothing on their own. The same literals also appear in PVPMyGroup, PVPRankRewardPanel, MultiPVPPanel, MultiPVPReadyPanel and ImmortalRewardPanel. Besides 17 and 91, those files use 7, 6, 16, 90 and class 1 with rank type 2. A typo such as 7 in place of 17 would compile and quietly show the wrong table.

I'll replace every literal with a named member of REWARD_CLASS and RANK_TYPE, in this file and in each of the other files. Adding comments at each call site would not stop drift, and shared names do. The TableManager signatures probably need to accept these types, or the values need casts; I still need to check that. Each name must map to exactly the old integer. A test should confirm that each name equals its old number and that the lookup for a given ranking returns the same RewardID as before.